When a plot is loaded, its annotation XAML is passed straight to the XAML loader, which will build any object the markup names, not just what `WritePlotToXml` writes. Loading should accept only a `GraphAnnotation` (or a derived class) and its own properties. Anything else should produce no annotation.

Right now the code rewinds `ms` and calls `XamlReader.Load(ms)`, so any type named in the stream is created. Checking the returned object afterwards would be too late, because construction has already happened. So I want a pre-pass over the same stream with a `System.Xaml.XamlXmlReader` built on `XamlReader.GetWpfSchemaContext()`. It walks the nodes without creating any objects. I reject on two kinds of node. One is a `StartObject` whose type is neither assignable to `GraphAnnotation` nor `NullExtension`; I allow `NullExtension` so `x:Null` values still load. The other is a `StartMember` that is not `XamlLanguage.Base` and is not declared on a `GraphAnnotation`-derived type. On rejection I return null; how callers handle a null result still needs a look. After the scan I rewind `ms` again before the real load.

One risk remains. Values that `WritePlotToXml` may write in element syntax, such as brushes or other nested objects, would now be refused. Attached properties would be refused too. I need to confirm what the writer actually emits. Tests should cover three things: a round trip of a written annotation still loads, markup naming another type returns null, and an `x:Null` property value is accepted.